Code that looks up data systems through App.Game.DataSysMgr.GetDataSys names the same system with many different enums from one wrapper to the next: DataSystemType.User, DataSystemType.FriendSys, DATASYS.User, DataSysManager.DataSysType.User, DATA_SYS_ENUM.DSE_user_type and others. Lookups should all name data systems through one shared set of IDs. Then every caller asks for the same system the same way, and a mismatched or stale enum can't quietly hand back the wrong system or fail to compile.

In this use-count frame the user data system is fetched in three places. One is the sell-item branch, where the price is the count times sellPrice[0]. One is SetTypeStyle, which caps types 5 and 6 by the owned box or key. The last is the path that shows the owned count through SetTotalCost. All three cast the result of GetDataSys((int)DataSystemType.User) to DataSysUser. The wrappers around this file do the same lookup with a grab-bag of enums such as DATASYS, DataSysName, GameConsts.EDataSys and DataSysManager.DataSysType. One caller passes a uint cast of GameConst.eDataSys.User. Nothing guarantees these enums agree on the numeric value for "user", so moving every caller to DataSysID.DS_USER gives one source of truth.

Here the fix is only to replace DataSystemType.User with DataSysID.DS_USER, keeping the int cast and the explicit (DataSysUser) cast. I won't switch to "as" with null checks, because that would change behaviour and isn't what this cleanup is for. I also leave the existing items.Find(...).count calls alone. They still dereference whatever Find returns, and fixing that is a separate concern. Other files need the same swap, for friends, warrior, item and soldier recruitment too. The old enums can probably be retired once nothing references them, though that still needs a check across the project.

A test or manual check should confirm that DataSysID.DS_USER resolves to the same DataSysUser instance the old enum did. The sell price, the types 5 and 6 caps and the owned-count label should all show unchanged values.